The downloading screen view carries small bits of noise: an explicit cast when reading the download progress into the progress bar, and a throwaway local in the factory method that creates the screen. Tidy both so the code reads cleanly, without changing any behaviour.

In the update path, `_progressBar.value` is set from `DownloadAssetsController.Instance.DownloadProgress` through an explicit `(float)` cast. `DownloadProgress` is probably already a float, which makes the cast redundant. If it were a double, dropping the cast would stop compiling, because C# won't narrow implicitly. Since nothing else changes alongside this, I need to confirm its declared type before relying on that. The percent label still reads back from `_progressBar.value`, so the displayed percentage comes out the same either way.

`Create` stores the result of `UIHelper.Instance.CreatePrefab<DownloadingScreenView>(PrefabName.DownloadingScreen, null)` in a local and then just returns it. Returning the call directly is equivalent: same prefab name, same null parent, same return value. No callers need changes. There is no real behaviour to test here; it is enough that the project compiles and the progress bar and percentage label still update as before.